Discharge summary snapshots record the wrong ActualTime when over-voltage deviation mode is on. Today every snapshot takes its time from the scheduled event slot, even when the snapshot was triggered by a specific data row exceeding the deviation. In deviation mode the stored local time should be the triggering row's time, so reports show when the deviation actually happened. Separately, the connection used when reading discharge events is left open when that read fails.

Both places that build a DischargesSummaryDetailData, the snapshot written inside the loop and the final one after it, compute localTime from eventID.ToLocalTime(). In time mode that is right: eventID is the scheduled slot, and the existing comment says so. In deviation mode, gated by UseOVDeviation, the snapshot is caused by the current row, so the time to store is that row's `time`. I choose between the two with a conditional instead of reworking how eventID is tracked, since eventID still drives the time-mode scheduling. The catch is DateTime.Kind: `time` probably comes from the database with Kind Unspecified, and ToLocalTime treats Unspecified as UTC, so the conversion would rest on an implicit assumption. The data is UTC, so I wrap it in DateTime.SpecifyKind(time, DateTimeKind.Utc) before converting. This matches the UTC-to-local path eventID already takes. Both snapshot sites must change together, or the trailing snapshot would disagree with the others.

In ReadDischargeEvents the catch only logs, so on an exception the connection stays open. I add a finally block that closes conn when it is non-null and its State is Open. A test should pin that in deviation mode ActualTime equals the triggering row's UTC time converted to local, that time mode still yields eventID as local, and that both snapshot sites behave the same.